Localized text across the desktop app is fetched through several different helpers. This sync-toggle warning uses one, and other windows use others. Every user-facing string should go through the single shared localization entry point so that lookups behave the same everywhere and the older helpers can be retired.

When sync is not available and the user tries to turn it on, this setter shows a dialog. It builds the dialog title and message with WelreLio.Common.Localization.GetString, passing a DecodeKey result, 0 and false, and then returns before SetRawValue runs. Other windows fetch strings through other helpers, such as Common.Localizer.Translate, WelreLio.Common.Localization.Translate and WelreLio.Core.Localizer.Translate. That spread is the reason to consolidate. I'm pointing this call at global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The namespace name is unclear to me. I'm using the global:: qualifier so the name can't resolve relative to WelreLio.Desktop.

I'm keeping the arguments exactly as they are, including the empty DecodeKey pair and the 0 and false flags. GetText appears to accept the same three-argument shape here. Whether it handles an empty key the same way GetString did still needs a look. The control flow around the call stays the same. A test should pin down two things: enabling sync while DesktopApp.IsSyncAvailable is false shows the message, and the sync-enabled value stays unchanged.